The CSI date form in RevisedReturn has three problems. When a captcha fetch fails with "Parameter is not valid.", the form refreshes the captcha again, and that can loop without end if the refresh fails the same way. The default CSI start date is built by parsing the text "01/04/2026", so on some regional settings it becomes 4 January instead of 1 April. And a password entered in the password prompt is used for the session only and not kept for the company. All three need fixing.

When `errorMsg` contains "Parameter is not valid.", the current code clears `txtCapcha`, calls `btnRefresh_Click(null, null)` and returns. That refresh probably fetches a new captcha, and it can end up back in this same handler. If the captcha service keeps giving the bad image, the code recurses with no limit. I want a private `captchaRetrying` flag. The auto-refresh runs only when the flag is false. The flag is set before the refresh and cleared in a `finally` block, so an exception cannot leave it stuck. A nested failure then drops through to the existing MessageBox, and the user sees the error once. A retry counter would also work, but one automatic retry is enough here, and a bool is simpler.

`Convert.ToDateTime("01/04/2026")` depends on the current culture. Under en-US it becomes January 4, not April 1, which is the start of the financial year. There are three copies of that fallback, and each should become `new DateTime(2026, 4, 1)` so the date does not depend on locale.

In the password prompt branch, `Password` is taken from `frm.txtpass.Text` and then the method returns, so the value is lost for the next run. I will save it with `obj_BLL.SaveData`, using a parameterized update of `mstcompany.ITDPassword` keyed on `TANNoForCSI` and passing `Class_Util.DBMain`. The value is trimmed, and a null TAN is replaced with an empty string. I still need to check that `SaveData` binds `@p0`/`@p1` from the object array. Tests should cover three things: a refresh that always fails shows the message once, with no recursion; the fallback date is April 1 under en-US; and the password is saved after the dialog returns OK.